The tooltip code still fills the tag parser (#TEXT, #ISERIES, #IPOINT, #XVAL, #YVAL, #Y1VAL, #Y2VAL, #Y3VAL) through the parser's old update-method style. The rest of the internal chart API is being moved to a new, consistent form: axis getters, scale factors, title text appending and style lookups. The tooltip setters need to move to the parser's current way of assigning tag values so the project builds against it. Tooltips must keep showing exactly what they show today, including leaving out value tags for points beyond the end of a shorter value array.

Three helpers fill `_parser` before a tooltip is formatted. `SetTooltipSeriesInfo` clears the parser, then sets #TEXT and #ISERIES. `SetTooltipPointInfo` also clears first, sets #TEXT, #ISERIES and #IPOINT, and then sets each of #XVAL, #YVAL, #Y1VAL, #Y2VAL and #Y3VAL only when `j` is less than that array's `Length`. `SetTooltipLabelInfo` does not clear. It sets #TEXT, #XVAL, #YVAL, #ISERIES and #IPOINT from the label and its `AttachMethodData`. Every one of these writes goes through `UpdateTable(key, value)`, and that call style is what has to go.

I am switching each call to a keyed assignment, `_parser["#TAG"] = value`. This keeps the change mechanical, in line with the other API renames, and it leaves the `Clear()` calls and length guards exactly where they are.

The main risk is meaning, not syntax. Right after `Clear()`, none of the keys exist. So the setter has to add a missing key, not throw, and it has to overwrite a key that already exists, as `UpdateTable` presumably did. That still needs a look at the parser's setter before I rely on it.

The values passed are of mixed types: ints for the indices, array elements for the values, and label data. The setter should take them the same way the old method did, probably as object.

`SetTooltipLabelInfo` never clears, so tags from an earlier call carry into label tooltips. That was true before, and I am not changing it here.

Tests should pin down four things:
- A series tooltip shown after a point tooltip contains no #IPOINT or #XVAL.
- A point index past the end of Y1, Y2 or Y3 leaves those tags out rather than failing.
- Indices and values come out the same as before.
- Label tooltips still show the label text and attach data.